When a CHP unit (BHKW) is run to follow the electricity demand, it currently skips every hour in which its output would stay below its lower power limit. This happens even when the unit has cycling data, meaning a start-up loss or a minimum run time. The heat-led path has the same skip. With cycling data, a unit should cover those low hours by cycling instead of standing idle. Without that, the electricity it delivers and the fuel it burns are understated.

In the electricity-led loop I take the thermal working point and turn it into electricity with Stromkennzahl. I cap that at the demand strombedarf[h] and subtract what Strom[h] already holds. The hour is then dropped if nothing more is needed, or if Strom[h] plus the extra stays under MindestlastKw times Stromkennzahl. The lower-limit condition applies to every unit, whatever its data. The Bhkwlauf evaluation, though, already handles loads below 50 %: it cycles at half load and charges the start-up loss on each start. So a unit flagged MitTakten can reasonably run under its lower limit, and skipping the hour throws away operation the later evaluation would price correctly.

I keep the "nothing more needed" check for everyone. I relax only the lower-limit check, and only when a.Bhkw is not null and MitTakten is true. Units without a characteristic curve, or without cycling data, behave as before. Boilers and other plants also stay as they are, because their Bhkw is null. The heat-led deck path in the plant class needs the same exception on its MindestlastKw check, and the doc comments on the method and on MindestlastKw should say so. A test should pin down a cycling BHKW under electricity-led operation producing electricity in hours below its limit. It should also check that a BHKW without cycling data still stays off in those hours.